The charting code no longer matches the current curve-fit settings model. The enum members and settings types it relies on have been renamed or replaced, so the concentration and dose report contents, and the row-background logic, fail to build against it. These should read the transform settings through the model as it stands now, and the reports should come out as before: the same averaging, sample icons and limit-based row shading.

Today CreateConcentrationContent gets its settings through CurveFitSettingsProvider.Get and compares FitToStandard with StandardCurveFitSettingsFitToStandard.Average. CreateDoseContent asks TableSettingsProvider.Get for TableSampleIcons and checks for Automatic. CreateBackgroundStrategy gets limits from CurveLimitProvider.Get. Other files in the same effort now use MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFitFitToStandard, with Average and Points as its members, so this file has to follow. Rather than keep three small provider indirections, I read transform.Settings.Item directly. It is cast to StandardCurveFitSettings for the concentration path and to DoseResponseCurvesSettings for the dose path, and it is checked with `as ICurveFitWithLimits` for limits. For the icon check, SampleType is the member I map to ShapeIconType.Automatic.

The hard casts throw if the item is some other settings type. The providers probably tolerated that, so I need to confirm that these factories are only ever called for transforms of the matching kind. The limits path keeps its null guard, so a settings item without limits still returns RowBackgroundStrategy.None. Tests should pin three things. Average fitting sets includeInputAverage. SampleType icons give ShapeIconType.Automatic and any other value gives None. A settings item that does not implement ICurveFitWithLimits gives no row background.